When the gathering/refund bill form opens, the cash tab is shown first, but its amount is prefilled as zero instead of the outstanding unpaid amount. Users, and the test, must click the cash button again to get the right figure. The cash amount should be correct on open.

At the start of LoadData, SetTab("Cash") is called before the switch on _BillTypeCode loads the bill and sets up the amounts. The existing comment already says why this goes wrong: the cash amount is prefilled from GetNowUnPay, and at that moment _UnPaidAmount is still 0. So the form opens on the cash tab showing zero. The refund test works around this by calling _But_Cash_Click before _AddBtn_Cash_Click, and that call is what re-runs the prefill with real data.

The fix is to move the initial SetTab("Cash") to just after the switch. By then the bill branches have done their work, and _UnPaidAmount is probably set inside them; I still need to check that every branch sets it. I prefer this to patching GetNowUnPay or adding a refresh later, because the only problem is the order of calls. The header fields bound after the switch don't depend on the tab. I also need to check that SetTab doesn't rely on any state the switch itself reads. The test should then drop its _But_Cash_Click call. It should pin down that adding a cash line right after the form opens settles the full unpaid amount and answers "结算成功！".